The DebugTiming helpers in Logger run the action and measure how long it takes, but they never write the measurement anywhere. Anyone wrapping a slow operation in them gets no timing output at all. Each call should record its name and elapsed milliseconds in the debug log.

Both overloads of DebugTiming, the Action one and the generic Func<T> one, start a Stopwatch, run the delegate, then read sw.ElapsedMilliseconds into a discard. The doc comment even admits the time is never logged. Nothing else is wrong, so the fix is small. In each overload I replace the discard with a call to the class's own Debug method. The message is the timingName followed by the milliseconds, e.g. "Load: 12 ms". I'm routing it through Debug instead of Console or Trace so the timings land wherever the rest of the debug output goes, and follow that level's filtering. I'll also rewrite the summary to say what the method now does.

Edge cases: if the action throws, nothing is logged. That matches today, since the elapsed time is only read after the action returns. The generic overload must still return the action's result unchanged, and logging happens before the return. A test should check that both overloads emit one debug entry holding the name and "ms", and that the Func overload passes its value through. How to capture Debug output in a test still needs a look.